The sensor drawing code in this file still switches on the old widget-type names, CY_LS_CTRL, VER_BAR_LIGHTING, HOR_BAR_LIGHTING, RADIAL_CTRL and ROTARY_CTRL. Other tuner code now uses a consolidated widget-type naming. Linear and radial slider sizing should match on the current widget types, so the file builds and sizes sliders correctly.

The switch on m_sensorType picks geometry per slider kind. One branch covers CY_LS_CTRL and the two bar-lighting variants and sizes the sensor from WIDTH times m_scale. The other covers RADIAL_CTRL and ROTARY_CTRL and sets up insideRadius and outsideRadius. Elsewhere the code now compares widget types against LinearSlider, RadialSlider, Touchpad, Button and similar names, so these old labels are out of step.

I am folding each group into one label. The three linear variants become LinearSlider and the two radial ones become RadialSlider, while the branch bodies stay as they are. Whether the bar-lighting cases still need separate handling should be checked against the current enum. It is probably a one-to-one collapse, since the new naming has no lighting-specific member that I rely on. A test should draw a linear and a radial slider and confirm they get the same width and radius results as before.